In the profile image loading callback, the local that holds the request's tag texture is named `Profile`. The capital letter is against local naming conventions, and the name suggests a profile object rather than a texture. It should be renamed to say what it is, with no change in behaviour.

When the request finishes successfully, the handler casts `req.Tag` to `Texture2D` and stores it in a local called `Profile`. After the validity check it calls `LoadImage` on it with the response data, and on success it builds a sprite whose rect reads the texture's width and height. The name is PascalCase, so it looks like a type or member. It also hides the fact that this is the texture that `LoadImage` resizes in place, and the existing comment about that resizing refers to "the texture". I'm renaming the local to `texture` so the code matches the comment and normal local-variable casing.

This is a pure rename, limited to the declaration and its uses in the `LoadImage` call and the `Sprite.Create` arguments. I need to make sure no other identifier in the method is already called `texture`, so nothing gets shadowed or conflicts. Nothing outside the method can refer to a local, so no other code needs to change. Existing behaviour should still hold: a successful decode yields a sprite sized to the decoded image, and an undecodable body produces no callback.